The pipe message handler keeps its start-window reference in a field called `forms`. That name reads like a collection, and it is easy to confuse with the neighbouring `form` field that holds the browser window. The field should get a name that says which window it holds, so the visibility and bring-to-front logic is readable. Behaviour must stay the same.

MsgHandler holds two window references. `form` is a FormBaseCef. `forms` is a plain Form that SetFormStart assigns. The visibility handler and the bring-to-front handler both try `form` first and fall back to `forms` only when `form` is null. In the fallback, the handler hides the start window when `visible` is 0 and shows it otherwise, and it changes Visible only when the value differs. The name `forms` differs from `form` by one letter and suggests a plural, which makes the branches hard to read. I am renaming it to `formStart`, which matches the SetFormStart setter that already names its role.

This is a private field, so the rename stays inside this class: the declaration, the setter and every read in the two handlers. The public SetFormStart signature keeps its name, so callers need no change. Other renames of unclear names, such as the delegate and the `buttontest` buttons, are going in alongside this one. No logic changes. A test only needs to confirm that the start window still toggles and comes to front when `form` is null.